The input-detection component names its methods in ways that mislead readers: the method that clears the invalid-click count and starts a new counting window is called `Rest`, and the one that locks input is `StartPublish`. Every caller should read plainly, with no change in behaviour.

`InputDetection.Rest` starts a new counting window and is ignored while `_IsInPunishment` is set. It is called from many places, including the dog tap handling in `SmartDog`, inventory buttons, the HUD tool, `GUIManager`, `GameElement`, `ScreenManager` and `GameScreen`, so it reads like "rest" rather than "reset". Similarly, `StartPublish` actually starts the punishment lock, and `HUDTool.UpdataTool` is a plain typo. I'm renaming them to `ResetClickCount`, `StartPunishment` and `UpdateTool`.

I'm renaming rather than adding a wrapper, because a wrapper would keep the confusing name alive. Since they're public, every caller across the project has to move in the same change. `UpdataTool` is virtual, so any overrides or string-based invocations, such as SendMessage or the `scriptOnChange` scripts, still need a search. A compile check covers the rest. Behaviour must stay identical, and a test should confirm that a reset during punishment still does nothing.